Singleton access in the game scripts is written as the base-class form, such as SingletonBase<PlayerData>.Instance and MonoSingletonBase<GameData>.Instance, which is noisy and hard to read. We want every call site to use the plain Class.Instance form, with gameplay behaving exactly as before.

In GameStart's setup, after protectShieldBox and scoreBox are initialised, the code fetches PlayerData through SingletonBase<PlayerData>.Instance and GameData through MonoSingletonBase<GameData>.Instance. It then calls CreateRoadManage and CreateItemGroupManage through MonoSingletonBase<...>.Instance as well. This works, but naming the generic base at every call is verbose. It also ties callers to which base each class derives from. CreateItemGroupManage is declared as MonoSingletonBase<CreateItemGroupManage>, so its static Instance is already reachable as CreateItemGroupManage.Instance. I expect the same holds for the other singletons, and I still need to confirm that for PlayerData, GameData and CreateRoadManage.

The fix is purely syntactic. I replace each qualified access with Class.Instance and leave the logic alone: the game-mode comparison against "WuJin", the model selection, the run speed, CurShowType, the straight road of CreateRoadManage.EachRoadLength and isStartRun. The same rewrite has to go through CreateItemGroupManage, PlayerController, ObstacleBase, ScoreBox and any other script that uses the long form. A test should pin down that a game start still produces the same mode flag, the same initial road and the same item-group initialisation.